The view models' error dialogs refer to account statuses by names the account status enum does not have, such as Unauthorized, AuthenticationFailed and InvalidSslCertificateDate, so that code does not build. The enum also has no status for a failure the service reports and handles itself. Both need fixing so the dialogs can compile and react correctly.

The account status enum ends at AgeRestricted and already covers no network, limited network, SSL error, service error, access denied and plain failure. The dialog code means these same conditions but uses different names. I will add those names as aliases set equal to the existing members, for example Unauthorized = AccessDenied and AuthenticationFailed = Fail. New distinct values would make the dialogs branch on statuses that the sign-in code never produces. Aliases keep every existing numeric value. The player error-state enum gets the same kind of aliases, so the approach stays consistent.

The one real new condition, HandledServerSideError, goes right after AgeRestricted and takes the next implicit value, so it does not collide with any existing member. Two points need care. A switch cannot have both an alias and its target as case labels, because the compiler rejects duplicate values. Also, ToString on an aliased value may return either name. Tests should check that each alias equals its target and that HandledServerSideError differs from every other member.